The BTCPay gateway reads its settings, the webhook signature header, the API's "invoice not found" error code and the URL path separator by typing the same literal strings wherever they are needed. A typo in any one spot would quietly break that lookup: a setting that reads as missing, or a webhook that fails verification. I'd like each of these names to be defined once and used everywhere, so the spellings cannot drift apart and a reader can see in one place which settings the plugin reads. Behaviour, setting names and error messages must stay exactly as they are.

Today the gateway passes raw strings to GetConfig and Require: "webhook_secret" and "store_id" in the webhook handler, "server_url", "store_id" and "api_key" in the connection settings, "currency" for the currency fallback, and "speed_policy", "default_payment_method", "payment_tolerance", "expiration_minutes", "monitoring_minutes" and "payment_methods" for the checkout options. The webhook handler also reads the "BTCPay-Sig" header by its literal name. In the API client, the 404 check compares errorCode with "invoice-not-found", and the checkout link matching trims a '/' character.

None of this is broken yet, but "store_id" is already spelled out in two separate places, and the warning about a missing secret passes "webhook_secret" as a log argument next to the GetConfig call that reads it. Any mismatch here fails quietly. A misspelled key just returns null, and a blank secret or store id is handled as "not configured", so the webhook answers with the NotConfigured response or the invoice is refused. A misspelled header name makes every delivery fail IsAuthentic. I want the compiler to catch these mistakes.

I plan to add small static holders: BtcPayConfigKeys for the setting names, BtcPayHeaders.Signature, BtcPayErrorCodes.InvoiceNotFound and BtcPayCharacters.PathSeparator. Then I replace each literal with its constant. I could instead make each file keep private constants of its own. But the same keys are read in the webhook path and in the settings validation, and the settings are probably also declared somewhere for the admin form. A shared class is the only way those places all agree. An enum with a ToString mapping would add conversion code for no gain, because GetConfig takes a string.

The constants must hold exactly the text they replace, down to case and the underscores. Otherwise existing stored settings stop resolving. The path separator has to stay a char so TrimEnd keeps the same overload. The ordinal, case-sensitive comparison of the invoice id stays as it is. The log call should pass the constant as the {Setting} argument, so the structured log keeps the same value. The exception messages still name 'store_id', 'speed_policy' and the others inside their text. I am leaving those messages word for word, because the task is to keep the output unchanged. They are one place where a renamed key could still drift, and I'll note that.

I also need to check the rest of the project for other uses of these strings: the plugin's settings declaration, any setup or health-check code that calls GetConfig, and tests that build configuration dictionaries. Where those read the same keys, they should switch to the constants too. Test fixtures may be better off keeping the literals, because then they check the constants against the real names instead of against themselves.

For tests, I want a small test that pins each constant to its expected literal: the eleven setting names, "BTCPay-Sig", "invoice-not-found" and '/'. That way a careless edit to the shared class fails loudly. The existing behaviour tests should pass unchanged. A signed webhook is verified and parsed, a missing secret gets the 400 response, a bad store_id throws with the same message, a GetInvoice 404 with that error code becomes InvoiceNotFound, and a checkout link with a trailing slash still matches its invoice id.